The WCF service types (BrameviaPosTab, the Enums and the Structs) now live in the JalvaVel.LordaliaWCF namespace rather than JalvaVel.SemperWCF. BuyerDetails and the other consumers still point at the old namespace. They need to refer to the new one so the solution builds and keeps working against the current service contracts.

BuyerDetails keeps a public PosTab field, and its constructor takes a pPosTab argument. Both are fully qualified as JalvaVel.SemperWCF.BrameviaPosTab. The service types have moved to JalvaVel.LordaliaWCF, so those references no longer resolve. Callers in MiraLor build BrameviaPosTab instances from the new namespace, and they need to pass them straight into BuyerDetails.

I could add a namespace alias or a using directive and drop the qualification. Keeping the full qualification and only swapping the namespace segment is the smaller, more obvious edit, and it matches how the other files treat their fully qualified references. The type name stays BrameviaPosTab, so the constructor signature and the way PosTab is stored don't otherwise change. Elsewhere the using lines for Structs and Enums need the same rename. A stale using of JalvaVel.SemperUtils probably goes too, though I should check it. The real test is a clean build with no remaining SemperWCF references, and BuyerDetails accepting a tab loaded through LoadPosTab1.